Creating a DollarBillsInACircle with the FanOfDollarBill effect type does not work. Init always forces the type back to dollarBillsInACircle, so the fan variant cannot be produced from this class. The requested FanOfDollarBill type should survive initialization, while every other type still defaults to dollarBillsInACircle.

The constructor stores the passed effectType and then calls Init. Init unconditionally assigns EffectType.dollarBillsInACircle before calling info.Initialize with effectType, so whatever the caller passed is lost. A comment in the constructor even documents this overwrite. As a result the fan variant, which probably shares this class's parameters and drawing, is initialized and reported as the circle effect.

I'll keep the default assignment in Init but skip it when effectType is already FanOfDollarBill. That keeps the parameterless path and any other value falling back to dollarBillsInACircle. I don't want to drop the assignment entirely, because Init is an override that may be called again or on instances built without the constructor argument. The stale constructor comment goes away. A test should construct the class with FanOfDollarBill and check that info is initialized with that type. It should also construct with some other type and check that it becomes dollarBillsInACircle.